The call-centre deal picker has a second way to choose what to sell: the Handset & Tariff Matrix tab, where a network's handsets are laid against its tariffs. Only the deal panel path is covered today. Picking a matrix cell for Network One should lead through credit check, Finish and Complete exactly as a deal does. Network Two's running-total matrix, its Regenerate combinations button, and opening the contract wizard from a cell all need coverage too. Because the picker remembers the last tab shown, these checks must not leave that preference changed for later runs.

The current call-centre sale test drives one path only. It opens the deal picker from btnDeal, picks "Network One" in lstNetwork directly from a step callback, presses CustomPanel1 (the deal's panel), and queues btnOK. It then checks for the "DealList strDealerCode=D1 DealID=1" call, the VetConsumer call on network 1, an "Accepted" status, the GetAvailableServices call, the SaleOrderSave with a connection and credit check, and the completion message. The matrix tab of frmDealsandMatrix is never exercised, so a regression there would go unnoticed.

The wizard, credit check, bolt-ons and completion steps are the same whatever the network and tariff come from. So I turn the existing Fact into a Theory with two InlineData rows. Each row gives the control to pick and the service call expected in the log: "DealList ..." for CustomPanel1, and "SaleHandsetTariffMatrixByteList CountryID=1 SiteID=1 NetworkID=1" for the grid. This is better than copying the whole long scenario into a second test. Before choosing the network, the step sets tcDealsandMatrix's SelectedIndex to 1 or 0. It does this inside a BeginInvoke because the picker is modal. I expect the matrix to load on the network change when its tab is active, so the order matters: tab first, then network. That expectation still needs a check against the form.

For the grid pick, setting CurrentCell alone probably does not reach the form's handler, so I also raise OnCellClick through reflection, as Press already does with OnClick. I queue that call and btnOK with BeginInvoke so that any dialog they open does not block the step. The cell is column 11, row 0. That is the first tariff after the handset's eleven describing columns, which is a fragile constant. If the matrix gains or loses handset columns, this index is what breaks. The related change to frmSaleTariffHandsetMatrix shows those descriptive columns do change: they now sit before and after the name, and visibility is decided by the column name or a ProductID extended property rather than by hiding the first six.

A second test covers Network Two, which the network list flags for a running-total matrix. It selects tab 1 and list index 1, presses btnRegeneratecombinations, clicks cell (3,0), presses OK, and reads the wizard's caption and cmbTariffSearch text before cancelling. The assertions are: the HandsetTariffMatrixListForPivot and Regeneratecombinations calls carry NetworkID=2; the only message after "main window" is "Successfully Generated"; and the wizard reads "network two /Network Two 24m tariff". The index-based network pick assumes the shipped list order. That is acceptable for seeded data, but worth noting.

The picker stores its last tab under SelraroSearchDetails / frmDealsandMatrix / "Defualt Tab ID". The key is spelled that way and must be matched exactly. If one test leaves the matrix tab remembered, later tests would open on it and fail in confusing ways. So each test reads the value before running and restores it in Finally through a shared helper. If a value existed, the helper saves it back. If none existed, it deletes the key only when one is now present, since deleting a missing setting probably throws.

The tests pin down four things. Both picking routes must reach the same completed order with one connection and one credit check. A grid cell must carry its network into the wizard and the credit check. The running-total route must call its own list and regenerate services for the right network. And the user's tab preference must survive the run.